The scripts in this project are hard to read because of clumsy, redundant casts. In the texture-offset component, every zero passed to a Vector2 is written as a cast of the integer 0 to float, wrapped in extra parentheses. That noise hides what the scrolling code does. Related scripts have the same problem with colour bytes and component lookups. I want these expressions written as a C# developer would write them, with plain float literals, and no change at all to what the texture offsets end up being at runtime.

Right now the texture-offset component builds every Vector2 with its zero component written as `((float)(0))`. That happens in both branches of the additive scroll and the subtractive scroll, in the absolute set and its negated form, in the reset-to-origin case that builds `new UnityEngine.Vector2(((float)(0)), ((float)(0)))`, and in `ScrollU`, where the V component is the cast zero and U is `this.unsurdeux * offset`. The cast is correct but adds nothing. Vector2's constructor takes floats, and a literal `0f` is the same constant value. The extra parentheses make each line harder to scan than it needs to be.

My plan is a mechanical swap: every `((float)(0))` becomes `0f`, and everything else stays as it is. Each line still fetches the material through `GetComponent<UnityEngine.Renderer>().material`, the add/subtract/negate structure stays, and `unsurdeux` still flips sign after each `ScrollU` call. I could also cache the renderer or the material in a field, since the same `GetComponent` call shows up on both sides of each assignment. That would change when the lookup happens, though, and would mix a behaviour change into what should be pure cleanup, so I'm leaving it alone. I could also write a bare `0`, since an int converts to float implicitly, but `0f` states the intent more clearly.

Several other scripts get the same treatment at the same time so the style stays consistent. Color32 constructors drop the `((byte)(n))` wrappers, which works because the constant values fit in a byte. Explicit casts around `GetComponent<T>()` results are dropped because the generic call already returns T. Old `GetComponent(typeof(X)) as X` and `(X)GetComponent(typeof(X))` forms become `GetComponent<X>()`, and `Random.Range((float)0, ...)` becomes `Random.Range(0f, ...)`. One edge case needs care. With `as`, a lookup on the wrong type gives null, while the generic form matches by type directly. Both give null when the component is missing, so the guy scripts should behave the same. Another thing to check: with `Random.Range`, the literal has to stay a float, or overload resolution would pick the int version. That is why it's `0f` and not `0`.

There's nothing new to test, only behaviour to keep. A test should check that calling the scroll methods with `onoff` true and then false returns the offset to where it started, that the reset path gives exactly (0, 0), and that two `ScrollU` calls with the same offset cancel out because of the sign flip. The project also has to compile cleanly, which confirms the literals still land on the float overloads.